The test project has several copies of the same setup helpers. This stock-reports test class keeps its own private versions of the product-insert helper, the stock-adjustment helper and the modal-report capture helper. StockTests already has matching private helpers. The account-adding helper and the scalar-value helper are repeated across the ledger and reporting test classes in the same way. Copies like these drift apart over time: one has already gained an extra currency note in its comment. Each helper should have one shared definition that every test class uses, so fixtures stay consistent and behaviour does not change.

Right now this test class defines three private static helpers that duplicate ones in StockTests. Product inserts a tblStockMst row with a given code and cost. Adjust drives the stockAdjustments form to save one adjustment line and returns the dialogs it answered. ReportShown starts a 100 ms timer that looks through Application.OpenForms for a visible form of type T, takes its DataTable, closes it, and returns the table after the step finishes. StockTests holds helpers with the same names and the same intent. Its Product does the same insert, using fully qualified SqlParameter names.

The problem is duplication, not broken behaviour. Two copies of the stock-master insert have to stay in step whenever the columns or defaults change. If the copies diverge quietly, products made by one test class differ from products made by another. The ledger and aged-report classes have the same issue with AddAccount, and LedgerTests keeps a private Value that probably matches one in SalesPurchaseTests.

The fix is to keep one copy of each helper and change the others to call it. StockTests already contains the stock helpers, so I make Product, Adjust and ReportShown internal there. Then I delete the local copies here and call them through StockTests. Calls inside this class change from Product(...) to StockTests.Product(...), and likewise for Adjust and ReportShown. That includes the ReportShown call in the private helper that runs the pending-order report. The class already uses StockTests.Production, so calling across classes is already normal here. I considered moving everything into a new shared helper class. That would touch more files and would not gain much, because the owning class is already obvious. Making the helpers internal keeps them visible only inside the test assembly.

Before deleting each local copy, I check that it really matches the StockTests version. For Product, the insert text and parameters look identical apart from how SqlParameter is qualified. For ReportShown, the loop matches on type and Visible, reads the data, closes the form and returns. The local Adjust sets GlobalVeriables.UserID to "SYSTEM" and fills Product, Warehouse and Quantity on row 0. The StockTests version needs a closer look to confirm its grid column names and its save call are the same. If they differ, the batch-reference test could start failing. Once the local helpers are gone, some using directives here (SqlParameter, Timer, possibly GridView) may be unused. I can tidy those up, but leaving them does no harm.

The same pattern goes in elsewhere. LedgerTests and the aged-report class drop their private AddAccount and call SalesPurchaseTests.AddAccount. LedgerTests also drops its private Value and calls SalesPurchaseTests.Value. Those members probably need to be internal in SalesPurchaseTests, and I need to confirm they exist there with compatible signatures, including the optional currency argument.

No new test is required, because the existing tests are the check. The stock report with subtotals, the additional-issues and BOM-listing tests, the batch reference on a movement line, the min/max purchase recommendation, the pending orders tests and the product list that leaves out obsolete products should all pass without any change to what they assert. The ledger and aged-report tests should also pass unchanged. If they all pass, the shared helpers behave the same as the copies they replace.